The insurance declaration form has a "Lấy dữ liệu TNN" action for declaring seniority-allowance (thâm niên nghề) changes, and nothing checks that it works end to end. A user runs it, confirms the warning, ticks an employee in the list that pops up and accepts. The period should then hold exactly one detail line for that employee. That line must carry the employee's insurance book number, the DC type code, the contribution rates in force for the month, the employee's current basic factor and the seniority step. Regressions here would put wrong declarations into insurance filings unnoticed.

The test class already drives frmInsurance through its click handlers by reflection with the Call helper. It reads the resulting detail rows back through Detail_Controller and asserts on columns such as Detail_NewBasicFactor. The TNN path has no such coverage. btnTNNghe_Click is the hard part because it is interactive. It probably raises a warning box, then opens frmGetNewDataList_TNN as a modal list where the user ticks employees, and possibly more message boxes after that. A test has to answer all of them without a person present.

I want the seeded data to give a predictable outcome. I need an employee with a book number and a start date six years back. The employee also needs an active position detail at basic factor 3.33 and an "HS" premium from a year ago carrying the same factor. Then LoadSystem, so the form sees fresh setup. I open the form for a period in last year's month rather than this month. The other test in this class relies on creating the first period of the current month, and sharing a month would break that assumption.

To get through the modal dialogs I use a WinForms Timer on the UI thread. Each tick looks at Application.OpenForms for modal forms other than the insurance form itself. Every dialog that is not the TNN list gets DialogResult OK. The TNN list is handled differently. Once its dtDanhSachCanhBaoNghe table is filled, the tick sets Check on the row whose Employee_ID is my employee, then invokes btnOK_Click. That handler lives on the frmGetNewDataList base type, so I have to look it up there. Waiting for the table to be non-null matters: the dialog may be open before its data has loaded, and an early tick would fail or tick nothing. The click runs in the Shown handler so the form is live. The timer stops and the form closes once the click returns.

Checking the result needs a lookup step. I find the header with Header_GetMaxBymonth for last year's month, passing the branch from HRM.Program.strBranchBHXH by reflection since that field is not otherwise reachable from the test. I list its details and demand exactly one row with Single(). Getting one row confirms that only the ticked employee was declared.

The test pins all of the line's key fields in a single joined string, so a failure shows the whole line at once. These are the book number TNN0000001 and the type code DC. The social rate is 25.5, which is the seeded rate in force since 2018. The old basic factor is 3.33 and the job-factor percent is 1, the expected seniority step. No production code should need to change for this.